When the user-defined clipping model is already selected and the user picks a new geometry file in the file dialog, nothing is loaded. The clipping shape stays the same. Choosing a file should always load it, even if that model slot is already active.

Right now clippingGeomFileDialog_FileOk puts the chosen file name into userDefinedGeomFile.Text and then sets predefinedModel.SelectedIndex to 4. The load is driven by SelectedIndexChanged. That event fires only when the index actually changes, and the existing comment says so. If index 4 is already selected, the assignment does nothing and the new file is never read. The user sees their choice ignored.

The fix is to check the current index. If it is already 4, I call predefinedModel_SelectedIndexChanged directly with predefinedModel and EventArgs.Empty. Otherwise I set the index as before, and the event does the load, so the handler runs exactly once either way. I considered resetting the index to another value first, but that would briefly load a different predefined shape, which is wasteful and could cause visible flicker. The handler should read the file name from userDefinedGeomFile.Text, and that is already set before the call. A test should pick a file while index 4 is active, then pick a second file, and check that the second geometry is loaded. It should also confirm that switching from another index still loads only once.